The harness that drives the SBGVisuals plug-in outside the game only builds a camera, a settings menu and some LUT files. It has nothing in it for the grass-distance and sun features to act on, so a run never shows whether they change anything or whether turning the plug-in off puts things back. I want the harness to set up a small piece of the game's world: shared grass LOD settings, a terrain grass renderer and a directional sun. At key moments it should print how far the grass reaches and how bright the sun is, next to the game's own values, so a regression is easy to spot.

Right now the script writes the LUT files, creates the BepInEx_Manager host with the plug-in, and steps through frames, key presses and the settings menu. At no point does it create a TerrainGrassRendererSharedSettings, a TerrainGrassRenderer or a sun light. Any feature that extends grass draw distance or changes sun intensity probably finds nothing to act on here and is skipped without a word, so the console output says nothing about those paths. That includes the toggle-off path, where the game's values should come back.

I'll build the world objects before the host is created, so the plug-in finds them when it starts. The grass settings get two LOD entries, and the last one's farDist is 60, which is the number I report as the game's value. I assign the asset to GameManager.SharedGrassSettings, add a TerrainGrassRenderer on its own GameObject, and make a directional Light with intensity 2 that becomes RenderSettings.sun. A small local World(when) function prints lodData[^1].farDist and sun.intensity with the game's numbers beside them. Reading the same objects that the plug-in is expected to change works better than asking the plug-in for its state, because it shows the real effect on the game.

I check the world at two points: right after the first few frames of start-up, and right after F4 turns the plug-in off. At start-up the values should show the plug-in's changes. After the toggle they should read 60 and 2 again, which proves the original values are restored and not left modified. Whether the plug-in reads SharedGrassSettings at start-up or only when a renderer turns up still needs checking against the plug-in code. That is another reason to create everything before the host. Nothing else in the script needs to change, and the LUT setup and key presses stay as they are.